The test helpers can only click inventory slots, and they cannot check which text was drawn. The new book and menu tests need to assert that a label or icon is on screen and then click it. When the same text is drawn several times, they must be able to pick which one.

The shared gesture helpers in SlotLock.Tests already draw a frame with Moteur.Image() and find slot marks through InventoryGrid. Nothing there looks at what the GUI itself traced. GUI.Traces holds every drawn element with its Texte and Place, so it already has what the book, simulator and picker tests need. I add a simple presence check, Affiche(texte). I also add a click helper, Cliquer(texte, bouton, rang), which finds the matching trace and clicks the centre of its Place through Moteur.Cliquer with the given mouse button.

Matching only the first trace is not enough. The simulator has two "Place stacks" and two "Take all" buttons, and the picker uses the right button for mode 2. So rang selects which occurrence of the text to use, and bouton selects the mouse button. If nothing with that text was drawn, I want a clear assertion message, not a null reference, so ElementAtOrDefault is followed by Assert.True. Outlined text is traced several times at nearly the same spot. That probably still lands the first click correctly, but it can make rang count copies instead of distinct buttons, so I still need to check it in the two-button cases. Tests should cover left and right clicks, the rang selection, and absent text.